A silo only checks whether its sphere has any nodes at the moment it decides whether to start launching, and that result is thrown away. Other code, such as status display or UI, needs to know whether the silo has a valid node target without redoing the sphere check itself.

Right now the silo update computes `sphere != null && sphere.autoNodeCount > 0` inline. It only uses that check to move `direction` from 0 to 1 when bullets are loaded. Nothing keeps the answer. So anything else that wants to explain why a silo is idle has to find the sphere again and repeat the test. It could also drift from the rule the silo actually applies. I'll add a public `hasNode` bool on `SiloComponent`, assigned from that same expression every tick. The launch condition will read the field, so the stored value and the launch decision can't disagree. A separate helper that re-queries the sphere would duplicate the rule, so I'm not doing that.

`hasNode` is now written on every pass through the code path that fills `needs`, whether or not `direction` is 0. That keeps it fresh even while the silo is already launching. A null sphere yields false. I still need to check that the consumers in other files read it, and whether the value is saved or just recomputed on load. A test should confirm that `hasNode` is false with no sphere or zero nodes, and true otherwise. It should also confirm that the start-launch behaviour stays as before.